The view-report commands still compare the selection shape against CellBlock.Shape.eBoundingBlock. The cell-block shape names have been consolidated, and that member no longer fits. The block-only command should run, and be offered, for the same block selections it handled before.

Execute casts the control to Control_ViewReport and returns early, still reporting success, when Vr.Selection.BlockShape is not CellBlock.Shape.eBoundingBlock. That early return leaves _ecUndo unchanged. CanExecute uses the same test, so the command is only offered for a bounding-block selection. Across the project the shape enumeration is settling on one set of names: None, Single, Block and Random, replacing Empty, Unaligned, BlockShape.Cells and the TTE.Selection.ReportViewBlockShape variants. So the old member here probably no longer resolves.

I'll swap both comparisons to CellBlock.Shape.Block. The equality and inequality checks stay as they are, and the comment in CanExecute still says it mirrors Execute. I'm not switching to an ordering comparison like the Excel export's `>= Block`, because this command should stay limited to exactly block selections. A test should check that a Block selection enables and runs the command. Single, Random and None selections should leave it disabled and make Execute a successful no-op.